Several small bugs in the sale view make checkout unreliable. After a sale is reset, the amount, card-given amount and item count keep their old values. Fast typing in customer search can show results for an old query, or mix them with the current ones. Picking a date from the calendar can throw when the selection is cleared, and it depends on the date format. Pressing Down from the search box skips the first result. An imported barcode file stays locked. Line tax comes out wrong when the quantity is more than one. All of these should behave correctly.

I'm taking the bugs one at a time. `ResetPaymentDetails` clears `Moms`, `Netto`, `Dankort` and the rest, but it never touches `Amount`, `GaveKort` or `TotalItems`, so the next sale starts with stale totals. I'll zero those three as well. `CustomerSearch` is `async void`: it clears `Items`, awaits `_getData.CustomersAsync`, then appends. When two calls overlap, the slower, older call appends after the newer one, and the list ends up showing results for text the user has already changed. Cancellation tokens would mean changing the data layer. Instead I'll keep a counter field that each call increments. After the await, a call adds its results only if its captured value still matches the counter. The list clear stays before the await, so typing still empties the list at once.

In `calendar1_SelectedDatesChanged`, calling `SelectedDate.ToString().Substring(0, 10)` on a null date gives an empty string, and `Substring` then throws. It also assumes the culture's date string is at least ten characters and that the first ten are the date. Using the null-conditional `ToShortDateString()` fixes both: a cleared selection sets `SearchText` to null, which `CustomerSearch` already treats as whitespace. The Down-key handler sets `SelectedIndex = 1`, which skips the first item and is out of range when there is only one result, so it should be 0.

In the import, the `StreamReader` is never disposed, and that keeps the file locked. A using declaration closes it when the enclosing block ends. For the tax, `TotalTaxValue` subtracts the unit `priceValue` from a total that is multiplied by quantity. That overstates tax whenever `Quantity` is above one. Subtracting `line.TotalPriceAsIs` fixes this, but I still need to check that it holds quantity times the net price and is set before this branch runs. The other sale view has the same reset, search, calendar and Down-key code, so it needs the same fixes. Tests should cover reset totals, a stale search response arriving late, a null calendar date, and tax on quantity 3.